When the test client generates a random order, the last product in the catalogue never appears. Every product in the catalogue should be eligible for selection, so generated orders exercise the full product range and the last item can be tested too.

Right now the index for each line item comes from RandomNumberSimple(checked(dtPlusCat.Rows.Count - 1)), and that index is used directly on dtPlusCat.Rows. The upper bound of RandomNumberSimple is probably exclusive. If so, passing Count - 1 means the last row can never be picked. This is a classic off-by-one. The fix is to pass dtPlusCat.Rows.Count itself. That covers indices 0 through Count - 1, which is exactly the valid row range, and needs no extra adjustment afterwards. I'll check RandomNumberSimple's contract to confirm it never returns its argument. Otherwise the new bound would run past the end of the table. With an empty catalogue the indexing fails either way, so that case is not new here. Rows whose Mod is "1" are still skipped with the existing retry of the slot, and that behaviour doesn't change.

For tests, the existing GeneraCuenta case should accept the last catalogue PLU among valid products. It should also pin down that repeated generation eventually draws every product, including the last one. Capping the number of attempts keeps that check from looping forever.